The reconciliation page in the INC module still passes the old page-mode names (Query and QueryOnly) whenever it shows a message. Sibling pages are being moved to one shared set of mode names, and this page needs to match. Every validation or error message (amount mismatch, a cheque over its open amount, bad input, detail generation failure, missing start or end date, refusing to delete closed data) should leave the user able to correct the form. The "reconciliation complete" message should not change the page mode, because the page has already locked itself.

Every message on this page goes through this.btn.MsgBox (or btn.MsgBox) with a PageMode argument that sets the page state once the message is shown. Right now the validation and error paths pass PageMode.Query, and the success path after fdisable() passes PageMode.QueryOnly. The sibling INC and POR pages are dropping names like Append, Insert, New, NewMode, None, Browse and Normal in favour of Add, Edit and NoSet. So this page probably no longer lines up with the shared mode vocabulary. It may not even build if the old members are gone, which I still need to confirm against the enum.

The important part is choosing the new value for each call, not just renaming. Each Query call is a "stop and fix it" case: the total not matching, a cheque (recchkid) above its unreconciled balance, the generic catch that shows both a "data entry error" message and erc.Message, the detail-generation catch, the ddate1/ddate2 check that then calls setfocus("ddate1"), and the delete refusal when checkcloseddate fails or checkcode is "1". In all of these the user stays on the record, so Edit fits. A query mode would probably undo the user's edits or stop the field focus from working. The success case is different. fdisable() has already put the controls in their final state, so the message should not push any mode of its own. NoSet fits there, and it is also what the sibling pages now use for their "紀錄已經存在" messages. Another page uses Edit after its own "沖帳完成" message, and that page has the same fdisable-then-message pattern as this one, but I am not copying it.

Two details need care. The amount-mismatch message is followed by a script that clicks Addbtn, which posts back and rebuilds grid2 with a blank row. Edit must not fight that postback, and it probably won't, since both keep the page editable. The catch block calls MsgBox twice in a row, so both calls should get the same mode to avoid a stray state flip. No other logic on this page should change. Only the mode arguments move.

For checking, the page must compile against the shared PageMode. Each failure path (mismatched totals, an oversized cheque, missing dates, deleting closed data, a thrown exception) should leave the page editable with its fields intact, and the date check should still focus ddate1. A successful reconciliation should leave the controls disabled by fdisable(), with no mode change on top of that.